The VAT-group lookup on delivery-note VAT lines builds its filter and sort order by naming members of the VAT group entity, but it names them through a type that no longer matches that entity. This probably stops the project building, and it misleads anyone reading the filter. The lookup should refer to the VAT group entity under its current name. Its behaviour must stay exactly as it is: it offers groups that are enabled for sale and valid on the date, matches the place of supply, limits reverse-charge groups to the registration's country, and sorts by order.

The lookup sets info.Criteria from several parts. It requires NabizetProProdej to be true and PlatnaOd to be at or before the date. It requires PlatnaDo to be at or after the date. When pohybSkupinyDPH.Doklad exists, it also requires MistoPlneni to equal the note's place of supply or TuzemskyNebPNR. Under RezimPrenesenihDaniSTrPZbozi with a registration, it adds a Zeme.Oid condition. When pohybSkupinyDPH.Doklad exists, it then sorts ascending by Poradi. Every property name comes from nameof(DPH.…). The persistent classes appear to have been renamed: the VAT group class is probably now SkupinaDPH, and elsewhere Vazba has become VazbaOsoby. The DPH references therefore point at the wrong type.

The right fix is to change the type qualifier in each nameof to SkupinaDPH. I should not swap in string literals. Keeping nameof means a future rename of a property still shows up at compile time. nameof gives only the member name, so the strings passed to BinaryOperator and to the sort Tuple are the same as today: "NabizetProProdej", "PlatnaOd", "PlatnaDo", "MistoPlneni", "Zeme" + ".Oid" and "Poradi". The filter the lookup sends is therefore unchanged. One thing still needs checking: SkupinaDPH must really expose all six properties under these exact names. If any of them were renamed along with the class, the nameof call would fail to compile rather than break quietly at runtime, and that is the outcome I want.

Other lookups use the same approach. The contact-person lookups now build their path through VazbaOsoby.Nadsubjekt and VazbaOsoby.Sidlo, and one display-column expression now qualifies ThisString and VychoziVazba through Subjekt instead of PravniSubjekt. I should search the rest of the solution for leftover nameof(DPH.…) and nameof(Vazba.…) uses. A test should build this lookup for a note with and without a Doklad, and also for a reverse-charge note with a registration. It should then assert that the criteria string and the sort property are the same as before.